The garage scene built for tests does not match the real garage in three ways. First, a locked car can still be driven: the Play button stays visible and clickable while the car lock panel is up. Second, the speed bars use the wrong maximum, so a car with 60 speed does not read as 60 out of 105, which is the fastest car fully upgraded. Third, the tree placeholder that should take its snow skin is missing. The built scene should behave like the real garage so the browsing and unlock tests check the right things.

Right now GarageScene wires Play as a plain UiButton with nothing tied to it. The CarLock tween only switches its own target on and off, so Play stays live while a locked car is on screen, and clicking it can change the chosen car. The detail bars scale against whatever fullSpeedValue the garage carries by default. The test currently expects a fill of 60/70 for the speed bar, so that default is probably 70, not the 105 I want. There is also no "Tree" object in the scene, so ItemSkin never gets to put the pine or fir skin anywhere.

UITween is getting a hiddenPart field. That part is shown only while the tween is hidden: a show takes it away at once, and a hide gives it back when it ends. That makes the lock itself the owner of Play's visibility. It is better than toggling Play from Garage code, because the tween already keeps the lock's shown state, and SetState as well as Play go through the same Activate. So I keep the Button that UiButton returns and point carLock.parent's UITween at play.gameObject. UiTween returns the inner target, so the UITween sits on the parent, the same way detailTween is fetched. I set garage.fullSpeedValue to 105 right before the bars are added. I create a bare "Tree" GameObject with ItemSkin so the skin is placed in the scene, and I note both facts in the scene's header comment.

One edge case is quick Left/Right browsing. With the old isShow/isHide guards, a hide asked for while a show is still running was dropped, so the lock and Play could end up in the wrong state. The tween now tracks the state asked for last. That matters here because Play's visibility follows the tween.

The tests should pin these points down. DetailTween starts shown. A SnowPine or SnowFir clone exists. The speed fill is 60/105. Clicking Left then Right quickly, and Right then Left, leaves CarLockTween shown or hidden to match the last click. Clicking Play on a locked car2 leaves User.nowcar as car1. After unlocking with coins and waiting for the tween, Play works again.